Objects with the collision/trigger sound script play their sound whenever global SFX is on and a player or layer-8 object hits them. There is no way to keep one object quiet, such as during a period when it should be silent. Each object should be able to suppress its own impact sound without turning off all SFX.

Right now both OnCollisionEnter2D and OnTriggerEnter2D check only Global.isSFX. Then they split the other object's name on '_' and play a sound if the first part is "Player(Clone)" or the object is on layer 8. That global flag is the only gate, so an object sounds on every qualifying contact. I want a per-instance boolean, canSound, held by the object, and both handlers need to check it alongside Global.isSFX. If only one of them checks it, the trigger path and the collision path would behave differently.

I am not simply disabling the component, because Unity still sends collision and trigger callbacks to a disabled MonoBehaviour, so that would not silence it. Where canSound gets set and what it defaults to still needs a look. If it starts false anywhere, objects that sound today would go quiet. A test should check three cases: with isSFX true and canSound false, neither callback plays anything. With both true, the existing player and layer-8 behaviour is unchanged. With isSFX false, it stays silent whatever canSound is.